The end point test that lists custom field types drops an unreadable broken.dll into the shared Plugins folder under the application's base directory, then leaves it there. Any other test that loads plugins later, or at the same time in another class, meets that leftover file and can fail or behave differently. The broken file should exist only while this one check runs, and test classes that touch the Plugins folder should not run alongside each other.

Right now the test writes three junk bytes to Plugins/broken.dll under AppDomain.CurrentDomain.BaseDirectory, asserts that api/CustomFieldTypes still returns "Embedded file" and "Priority list", and never removes the file. That folder is shared by every test in the run, and the settings tests I am adding (which also sit behind the licence) probably read plugins too, so the stray file leaks state between classes. Under xUnit, classes in different collections can run in parallel, which means even deleting the file afterwards does not stop another class from seeing it while it exists.

So I do two things. I keep the path in a local, write the file, and wrap only the custom field types assertion in try/finally that deletes it, so it goes away even when the assertion fails, and the later DefaultValues check for type 100 runs without it. I also put EndPointTests in the "Plugins" collection, the same name the new SettingsTests uses, so xUnit runs them one after the other and not in parallel. I could have made a fresh temp plugin directory per test, but the host reads the fixed Plugins folder, so cleanup plus a shared collection is the least intrusive fix. A test should still show that the broken dll is skipped quietly and leaves the list as those two names.